The keel-length helper in the FineDecoration namespace is called `ff`, which says nothing about what it computes. Anyone reading the main and minor keel length methods has to dig into its body to understand them. Give it a descriptive name so those callers read clearly, and keep its behavior exactly as it is.

The private helper `ff(Line l)` builds a transform whose origin is the line's start point. Its doc comment says it returns the largest absolute local-Y offset of the transformed out-profile points from the line, and gives an example with points at local Y 2 and -5 yielding 5. Two callers use it. `GetMainKeelLength` passes the face's bounding edge along the main keel direction and caches the result in `mainKeelLength`. `GetMionrKeelLength` passes a unit line from the minor keel start point along the main keel's perpendicular direction. The name `ff` hides all of this, so both callers read as opaque.

I'm renaming it to `GetMaxOutProfileDistance`, which matches what the doc comment describes: the maximum distance of the out-profile from a reference line. This is purely a rename. The body, parameter list and doc comment stay the same, so no test should see any behavior change. Because the method is private, only references inside this class need updating, and those are the two call sites. I'm leaving the misspelled public `GetMionrKeelLength` alone, because renaming a public method could break callers in other files.